In the invasion mode, the PK bar goes wrong when neither side has any fish. The fill and the marker position come out as NaN instead of a sensible middle value. A second problem shows up when the scene is reset during a battle. The camera can slide away from its starting view because the battle's camera move is still running. Both should behave cleanly.

When UpdatePkInfo runs, it sets the fill to selfCount divided by the sum of selfCount and enemyCount. When both counts are zero this is 0/0, which gives NaN. That NaN then goes into DOFillAmount and into the marker interpolation between pkLeft and pkRight. I could skip the update whenever the sum is zero, but then the bar keeps whatever stale value it had. Mapping the empty case to 0.5 fits the meaning better, since it matches any tie, and it leaves every other ratio unchanged. I'm making the same fix in the train mode's PK bar so the two stay consistent.

In the reset path, the code already stops the BattleCameraMove coroutine and snaps the camera to ruqinCamera1Pos. A DOTween on the camera transform can still be running, though. Once it finishes, it leaves the camera at the tween's end point, and the pan starts from there. Calling DOKill on the transform before the snap fixes this. A test should check two things: a reset during battle leaves the camera exactly at ruqinCamera1Pos, and zero-versus-zero counts give a fill of 0.5 with the marker at the midpoint.